The kitchen setup and update code relies on locals named num, num2, num3 through num8 and applianceUpgrade/applianceUpgrade2. These names give no hint whether a value is a slab count, a dispenser count or just a loop index. That makes the upgrade-driven setup (slabs, drink dispensers, syrup and ice cream chunks) and the storage lid closing loop slow to read and easy to misedit. I want these locals to have names that say what they hold, with no change at all to what the game does.

In the setup code that runs from Start, the method reads appliance upgrade index 3 to find how many slabs to enable and appliance upgrade index 0 to find how many drink dispensers to show. In both cases it uses the capacity entry for the current upgrade level. It then loops over the chunk arrays for ice cream, chocolate, maple, strawberry and blueberry syrup and activates the objects for each ingredient's current upgrade level. Further down, when selectedObject is null, a loop lowers any storage lid that sits above storageContainerTopYPos and is active, and sets its sorting order back to 13. All of this works. The trouble is the naming. The two counts are num and num2, their upgrade records are applianceUpgrade and applianceUpgrade2, and every later loop gets a fresh counter from num3 to num8. None of these names carry any meaning.

I plan to rename the two upgrade records and counts after what they control: slabUpgrade and slabCount, then dispenserUpgrade and dispenserCount. The simple index loops will all use i. Each of those for loops declares its own counter and they follow one another rather than nest, so i is legal in each of them. The dispenser loop keeps j, since that is already a readable name. The lid loop in the update path uses i as well.

The code also suggests a larger cleanup. Six nearly identical chunk loops each recompute the same ingredient upgrade level on every iteration, and the ice cream block runs twice. A helper that takes a chunk array and an ingredient index would remove most of that. I am leaving it alone on purpose. It would change the shape of the method, and it would put the double ice cream activation up for debate, which the existing comment says has no further effect. A pure rename can be checked by reading alone, and this task is only about readability.

The main risk is a compile error or a silent shadow, not a change in behaviour. C# rejects a local that reuses a name declared in an enclosing scope of the same method. So I still need to confirm that no method-level i is declared anywhere in these methods, including after the loops, because a later declaration would collide with the loop counters. The new names slabUpgrade, slabCount, dispenserUpgrade and dispenserCount also need checking against the fields of this partial class and its other parts. A local with a field's name would compile but quietly hide that field inside the method.

The loop bounds and comparisons must stay exactly as they are. The slab and dispenser loops still run from 0 while below the capacity value. The chunk loops still stop below each obj.Length. The lid test still requires a position strictly greater than storageContainerTopYPos and activeSelf. The comments about capacity needing an entry for every level, and about BeverageManager.instance existing before this runs, still apply unchanged. No other file needs edits because only locals are touched.

For verification, the first check is that the project compiles with no new warnings about hidden members. There is nothing new for a test to pin down beyond existing behaviour. Still, a quick play-through of the kitchen at a couple of upgrade levels would confirm nothing moved: with each syrup and ice cream unlock on and off, the right slabs, dispensers and chunk objects should appear, and storage lids should close back to their resting height.